Config tables always write decimals with a point, such as 2.5 or "0.75,1.5". On a device whose locale uses a comma for decimals, such as German, it is unclear whether float and double columns, including double arrays, are still read correctly. Nothing in the tests covers this. I want a test proving these values load the same on every locale, so a player's regional settings can never quietly corrupt game data.

The test fixture CoreTestArms only has string, int and int[] columns (t_name, t_attack, t_costs) today. So no test loads a float or double column, and culture sensitivity is never checked. Any parse of "2.5" that follows CultureInfo.CurrentCulture would fail or misread the value under de-DE, where the comma is the decimal separator. I still need to check that the parsing path behind LoadSample uses the invariant culture for float, double and array elements. The test is what will show whether it does.

I'll add t_range as a float and t_rates as a double[] to CoreTestArms, with Range and Rates getters, following the existing protected-field-plus-property pattern. The loader probably fills these fields by column name, as it does for the others. The new test switches CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It writes an Arms table through CoreTestData using the same four-row layout as the existing tests: names, labels, types, then data. It loads the table with LoadSample and reads entry 1 through GetConfig.

The double[] case matters most. Its elements are separated by commas, which is exactly the German decimal mark. The test must show that "0.75,1.5" becomes two values, 0.75 and 1.5, and not something like 0.75 merged with 1.5 or a single misread number. Exact equality is fine for 2.5f, 0.75 and 1.5 because all three are exactly representable in binary floating point, so no tolerance is needed.